The button handlers and the main device controller have some redundant syntax. There is a doubled `.transform.transform` in transform lookups, a cast of `mainTexture` to `Texture` that does nothing, and extra parentheses around the `PlayerPrefs.SetString` arguments. None of this changes behaviour, but it makes the lines harder to read and looks like a mistake to anyone reviewing them. I want these spots tidied into the plain form. The runtime behaviour must stay exactly as it is, including the side-menu tap guard, the stored detail and share values, and the live menu labels.

In CtrDynamicBtnManager the tap handler first looks up "SideMenuGroup" and then "Image_SideBackground" through `.transform.transform.Find`. A Transform's `transform` property returns the Transform itself, so the second hop is a no-op. The same handler reads the thumbnail's `mainTexture.name` through an explicit `(Texture)` cast. `UITexture.mainTexture` is probably already typed as `Texture`, so the cast adds nothing. The three `PlayerPrefs.SetString` calls for "ShareTitle", "ShareURL" and "VideoID" also wrap their second argument in parentheses that do nothing.

I'll drop the duplicate `.transform`, remove the cast, and strip the parentheses. The Find calls, the component reads and the stored keys and values all stay the same. The same doubled pattern shows up in CtrDeviceMain on `obj_LiveTVMenu` when the "Button_Live" label is set to "샘플TV LIVE" or "ZENVARIA TV". That happens both at startup and in the two category handlers. The same `(Texture)` cast appears where a downloaded texture is renamed by index, so I'll clean those spots as well to keep things consistent. I'm deliberately not touching logic that looks odd, such as `accessSelectedDetailName` being assigned twice in a row. That would be a behaviour question, not a readability one.

The one thing to confirm is that `mainTexture` really has type `Texture` in the UITexture version used here. Otherwise removing the cast could change which `name` resolves or fail to compile. A build is the main check. After that, a quick manual pass should confirm three things: tapping a thumbnail with the side menu open is still ignored, the share and video PlayerPrefs are still written, and the live menu label still switches with the category.